The test suite lacks coverage for a bay invite that arrives as a chat line. When a system message in the world channel carries an invite link and a player taps it, the invite's detail panel should open with the inviter and bay name. Its join button should then challenge the right box. This path needs a test so that breaking it is caught.

Existing tests already open the bay invite detail and check script_lb_bay_name reads "Bronze Bay". None of them start from chat, which is how invites actually arrive. The new test boots and calls ChatManager.Instance.CleanUp() so earlier messages don't shift the item indexes. It opens ChatPanel and pushes a MSG_SC_ChatCacheList through the dispatcher. The cache holds one system ChatMsg with world set and an empty src user. Its content is a url tag of the form 8:Bora,7001,0. I'm inferring that 8 is the invite link kind, followed by the inviter name, the box guid and probably the bay id. The link text is "Bora asks for help with a Bronze Bay chest."

After some frames for the list to lay out, I tap label_text under item0000. That should bring up BayInviteDetailPanel, shown, with script_lb_inviter "Bora" and script_lb_bay_name "Bronze Bay". Tapping script_btn_join must leave a MSG_CS_TBayChallengeBox with box_guid 7001 as Connection.CacheMessage. That pins the whole path from the link through to the request. The empty sender matters because system lines have no real user, so parsing must not depend on src. Since no other code changes, the existing link handling presumably already covers this; if the test fails, that handling needs a look.